Several tool dialogs build the same entry-list layout by hand: a list box on the left, Add, Edit, Delete and Exit buttons down the right, and the same fixed-dialog frame settings. The Data Distribution Machine Settings dialog repeats this block almost word for word with other dialogs, so any change to spacing, button texts or frame style has to be made in many places and drifts easily. I want that layout defined once and shared by these dialogs. Each dialog must look and behave exactly as it does now.

InitializeComponent here does everything by hand. It places listBoxGroups at (16, 16), 248 wide and 260 high, and wires its DoubleClick to buttonEdit_Click. It creates the Add button as the buttonAdd field and Edit, Delete and Exit as locals, stacked at x 276 with y 16, 52 and 88. Exit sits at 246, which is the list's top plus its height minus 30. Exit returns DialogResult.OK and is the CancelButton. The method then sets the Tahoma 9 font, FixedDialog border, no maximize or minimize box, no taskbar entry, CenterParent start and the translated title. The Net4 setting selection dialog repeats the same block with a 394-high list and Exit at 380, but it keeps the Add button as a local and sets no title.

The sensible fix is one shared helper for the entry list and another for the frame. The only real differences are the list, its height, the Add button and the three handlers. The Exit position follows from the height, so passing the height is enough and no coordinates need passing. I considered a common base form, but these dialogs already have their own structure, and some build rows through a local AddRow. Static helpers that take the form as a parameter fit better and can also serve the row-style dialogs.

A few details have to carry over. This dialog keeps buttonAdd as a field, probably because other code in the form enables or disables it, so the helper must accept a caller-supplied Add button. The other dialog can just pass a fresh ButtonEx. The double-click-to-edit wiring, the Exit button's OK result and its role as CancelButton must move into the helper. Because the Net4 dialog sets no title, the frame helper has to accept null and leave the text alone in that case. ClientSize stays in each form, since it depends on the list height. The Load handler stays in the form too.

A test should open this dialog and check that nothing changed. The list and the four buttons should be at the old positions. Add, Edit, Delete and a list double-click should reach the right handlers, and Escape should close the dialog through Exit. The title should still read "Data Distribution Machine Settings", and the frame flags should be as before. The same checks with a 394-high list should confirm that Exit lands at 380.